When a MIDI file puts one track on more than one channel, it reads back with a default channel of 255. Notes added to that track then keep channel 255 unless that channel happens to be hidden, so they are not saved on a real, shown channel. There is a second fault. An undo done right after saving does not mark the song as changed, so the edit can be lost without any warning. New notes should land on the first shown channel, and any undo after a save should count as an unsaved change.

Today the placement code replaces a track's default channel of 255 only when 255 is also not shown by viewFilter. If the filter does show 255, new messages keep 255, which is not a real channel. That happens when a file with one track on channels 0 and 1 is opened and notes are added onto the end. I will drop the hidden-channel condition, so any default of 255 is replaced by the first channel in 0..15 that IsChannelShown reports. If no channel in that range is shown, the default stays as it is. Separately, ChangedSinceLastSave compares NumCommandsExecuted() to iNumCommandsAtLastSave with a greater-than test. An undo after a save probably lowers the count below the saved mark, so the song reads as unchanged. Using not-equal catches movement in either direction. One cost: a redo that brings the count back to the saved mark will read as unchanged, and that seems right.

The test builds a song with notes on channels 0 and 1 in track 0, saves it and reopens it. It turns off PlayOnHesitation and adds two notes onto the end, then saves. It asserts that an undo makes ChangedSinceLastSave true. Next it reopens the file and checks that track 0 holds 4 notes and that the last message is on channel 0. Finally it deletes the temp file and restores the setting.